The price DTOs take their display text through a constructor parameter called price2. The name says nothing about what it holds, and it sits right next to the numeric price. Rename it so its meaning is clear to anyone reading or calling the constructors.

Right now the mapper registrations for SellPriceDto and BuyPriceDto read the JSON "price" field twice. Once it is read as a float into the price parameter, and once as a string into a parameter named price2. The DTOs store the float in priceValue and store price2 in the public field price. The doc comment on BuyPriceDto even has to explain what price2 means. That is a sign the name does not carry its meaning. Renaming the parameter to priceText on both DTO constructors makes it plain that this is the display string.

The registrations pass arguments by name, so the mapper calls must change together with the constructors, or they will stop compiling. The public fields price and priceValue stay the same, so serialized output and consumers are unaffected. A remaining search for "price2" should probably come up empty. A test should pin that a JSON price maps to both priceValue and the price text, and that a negative sell price is still clamped to 0.